When the wheel-size server API cannot be reached, picking a make, year, model or engine or opening tire info crashes the app or leaves it in a broken state. Each list screen should instead tell the user the server connection failed and return them to the previous screen, so they can retry.

Right now the engine list view model awaits `GetAllEngine` through the Refit `RestService` inside the loading-dialog `using` block. Nothing catches a failure there. If the server is down, the exception escapes before `EngineList` is sorted by market name and trim, and the user gets a crash or a dead screen. I'll wrap only the API call in a try/catch. On any exception it shows an alert through `_dialogService` titled `lbInformationMessageTitle` saying "Server API connection failed. Please, try again later !", then calls `NavigationService.GoBackAsync()` and returns. Returning early skips the ordering, which would otherwise run on a null list.

The same pattern goes into the make, year, model and vehicle/tire view models so every step behaves alike. A test should break the API URL at each step, check that the alert appears, check that tapping OK lands on the previous screen, and check that the flow still reaches "Tire Info" once the URL is restored.